The monitor-and-control tests reach into the simulated workshop to get the states they need. They unlock the stick and put the E drive into keypad mode by setting them directly, and the second test later flips both from outside the app. No real user can do that. Users unlock the stick and set the control mode (P1-12) in Edit Parameters. The tests should get there the same way, starting from the stick as the workshop supplies it. They should also cover a trip while the monitor page is open: the stop button turns into Reset, and pressing it clears the trip.

Today `OnMonitorPage(stickLocked, test)` sets up everything before the user touches anything. It takes the stick from `Workshop.Create`, sets `stick.Locked` to whatever the test asks for, and sets `drive.ControlMode = 1` on the E drive. It then opens the drive menu and taps Control & Monitor before handing the stick and drive to the test. The locked-stick test later sets `stick.Locked = false` and `drive.ControlMode = 0` directly and waits half a second for the polling page to notice. None of this touches the unlock prompt or the control mode parameter, which are the paths a user depends on. A broken unlock or a broken P1-12 write would still leave both tests green.

I want the helper to do less. It should connect the workshop's stick as it comes, which is locked. It should read the E drive the way the drive list does and open its menu. It should stop there. Opening Control & Monitor becomes part of each test, because the tests now differ in what happens before it. The test no longer needs the stick itself, only the `SimDrive` for checking speed reference, running state and trip code.

A separate step then drives Edit Parameters the way a user would. It opens Basic parameters, opens P1-12, and taps Control mode. It answers Yes to the unlock question, then picks an option or cancels. After that it backs out three times and checks that the screen starts with "== SELECT DRIVE MODE ==", so each test knows it is back on the drive menu. Edit Parameters does not poll, so running plain phone commands there is fine. The monitor page does poll, so the tests keep the existing `Do` pattern of command plus wait-for-condition.

The locked-stick test first shows that a locked stick refuses the lock button. It then backs out of the monitor page to the drive menu and runs the Edit Parameters step with Cancel. Answering Yes unlocks the stick, and cancelling leaves the control mode alone. With the stick unlocked and the drive still in terminal control, the lock button should now give `OptibusError_0x07`. This depends on the workshop E drive starting in terminal control. That is probably so, since the old code had to force keypad mode, but I should still check the workshop definition. I also need to confirm that Cancel in the option prompt really leaves the stick unlocked, because the test relies on that.

The keypad test picks "Keypad control, forward only". It keeps the old run of unlock, set 600 rpm, start and stop, then adds a trip. `trip 1` should make button #6 show `Resource.Generic_Reset`. Tapping it should bring `drive.TripCode` back to 0 and show the stopped status again. I need to confirm that the phone harness supports `trip` and that the option label matches the app's text exactly. The test name should say what it now covers. The class summary should note that the user sets the control mode in Edit Parameters.

Another test class is getting a similar drive-menu helper keyed by address, so the pattern matches. I am not merging the two helpers here. The tests should pin down three things: a locked stick refuses control, an unlocked stick in terminal mode reports 0x07 with the control button disabled, and keypad mode set through P1-12 allows start, stop and trip reset.